The evaluation result catalog class no longer builds against the current field manager. Its field list calls GetFieldInfo with a named ALLOW_NULL argument, which the available GetFieldInfo overload probably does not accept under that name. Other catalog classes have the same kind of breakage. The field definitions should build again and keep exactly the same meaning: result_id, result_name, point, date_end, stt, wages_table_id, wages_row_level, sys_date and sys_user stay required, and comment stays nullable. Nothing the catalog reads or writes should change.

LoadFields builds FieldCollection from ten GetFieldInfo calls. Each passes TableName, the column name, a DbType and a nullability flag, and the flag is written as the named argument ALLOW_NULL. Nine columns pass false and comment passes true. The column names and DbTypes are correct. The problem is the argument name. The GetFieldInfo overload the project now builds against probably has no parameter called ALLOW_NULL, so C# rejects every one of these calls even though the argument position and type are correct.

I'll pass the flag positionally as the fourth argument, keeping each call's column name, DbType and boolean value. I could instead rename the named argument to whatever the parameter is now called, but I'd have to confirm that name in the field manager first. Other classes in this same update also end up calling GetFieldInfo positionally, including the education/degree catalog and the Hrm_Job class that moves off CreateFieldInfo. Matching that keeps the calls consistent and stops them breaking again if the parameter is renamed. I still need to check the overload's parameter order. A positional boolean silently binds to whatever parameter sits fourth, so if that isn't the nullability flag, the code compiles and means something else.

The risk is a bad transcription. Comment must stay true and every other column false. In the degree catalog comment stays false, as its inline comment explains, so I must not copy values across classes. I'll also search for any remaining ALLOW_NULL named arguments, CreateFieldInfo or AddNewField calls, and the old IdManager/OrgManager SQL helper names. Some of those sit in files I haven't opened yet.

Once the build passes, a test should load this catalog's FieldCollection. It should check that it holds the same ten columns in the same order with the same DbTypes. It should also check that only comment reports as nullable. Inserting a row with a null comment should still succeed, and a null in any required column should still be rejected.